The scripted host used by the scene tests delivers a "send" to any object, even a bar that has slid off screen or a die lying under the dice manager's protect collider. The local game tests rely on this: to hold a die before a roll they click it while it is still covered, which no player could do, so the tests may pass on states the real game never reaches. Clicks should be refused exactly when NGUI would refuse them, and the local game tests should still cover the same set, single and straight scores, reaching each state only through moves a player can make.

Today Roll in the local game tests walks the eight faces and, for every '-' on a die not yet held, sends Grid/i OnClick, then sends DiceManager Roll and sets the die values. At the start of a hand that click lands on a die that, in the real game, sits under DiceManager's protect collider, so the test holds dice by a route no player has. Once the host checks reachability, the way the other scene tests are moving, that click fails with "covered", and the helper has to get held dice some other way.

The only honest way to hold a die is an earlier roll in the same hand. So when any '-' die is not yet held, Roll first calls itself with a string where each '-' becomes '1' (a 10, which scores) and the other positions take 3, 4, 6, 7 and 8 in turn, which score nothing on their own or together. That earlier roll probably leaves the 10s as the held dice; whether the rest of Roll or the game itself does the holding still needs a look. Then the requested faces are rolled as before. I prefer this over loosening the host or poking button state directly, because the point of the refusal is that tests only do what a player can, and the filler set is picked so it never forms a pair, triple or straight that could disturb the hand. I put that rule in the header comment so a reader of the faces strings knows what '-' now costs.

The filler has only five faces, and it has to cover every position that is not '-'. For six or seven real dice plus held ones five faces are too few, and for cases like "4444----" or "3333333-", I no longer rely on held dice at all: I write the case as a full eight-die roll whose extra dice show non-scoring faces, such as "44443678" or "33333334". I expect that keeps each case about one roll rather than about what an earlier roll left behind.

The assertions change too. Checking the start of the Message text ties the sets test to wording and to whatever the scene shows after the preliminary roll, so I assert on dm.rollPoints, the points of this roll alone. The "34------" FAIL case goes; a failed roll's message was its whole point, and I am no longer asserting messages in this test.

For straights, pressing every non-'-' die and then UseIt still works, but I make it explicit: a count of dice, and the first that many are pressed. The refused straights become "34562---", "34561---" and "34563---" with five pressed, so the odd die is inside the selection, and the test expects zero points with the message exactly "Invalid Straight!", while any straight that scores must not show that message. "345678--" becomes "34567834" with six pressed, so the two extra dice are rolled rather than held.

What the tests should pin down: every set, single and straight value is unchanged from before (10, 40, -15 up to 1000, 160, and 72 through 198); a refused straight scores nothing and says so; and none of this needs a click the host would now refuse. The other test files need matching care, since any of them that clicked a covered die or a hidden bar will now fail.